Several local variables in the air-quote screen have misleading or unreadable names, which makes the code harder to follow than it needs to be. The detail dialog opened when adding a row is called as if it deleted something. The save result carries a stray suffix. The exception caught around sending mail is named after an unrelated hashtable. The template file name mixes a letter prefix with Chinese characters. I want these locals to have clear names that say what they hold. Behaviour must stay exactly the same, so that later readers can understand the add, save, mail and template-download paths at a glance.

Right now the add-row handler builds a new DataRow from dsCQuoteLibAirDetail, opens a UCQuoteMainAirDetail dialog held in a variable named deleteOnActived, and adds the row only if returnMode equals "OK". Nothing is deleted, so the name points the reader the wrong way. In the save path, the bool returned by CargoLayer.SaveCQuoteLibAir is stored as successfulvv, and the catch around asyEmail.Send binds its exception as hsException. That name looks tied to the nearby hsSended hashtable, but the two have nothing to do with each other. In LBDownLoad_Click the template file name sits in f模板名称, which is awkward to type and unclear to anyone who does not read the prefix convention.

I'm going with plain, descriptive local renames: detailDialog, saved, ex and templateName. These are all method-local, so the renames cannot reach other files or the designer. I considered wider cleanup at the same time, such as pulling the template path into a constant or changing how returnMode is compared. I'm holding off on that because it would change more than names and would mix a behaviour review into what should be a pure readability pass. The string literal for the template file, the path built from Environment.CurrentDirectory and ModeFile, and the Logger.ClientLog call all stay as they are.

The main risk with renames is missing an occurrence or shadowing another name in scope. Each new name should be checked against other locals and fields in the same method. "ex" in particular must not clash with an outer catch variable. Every use site of each old name has to move with it, including where drNew is read back off the dialog after it closes. Since nothing observable changes, compiling cleanly is the real check. If tests exist, they should still confirm that a row is added only when the dialog returns "OK" and that a failed mail send is logged rather than thrown.